Checking stock before an outsourced requisition (non-return) fails when the operating unit / warehouse code is text rather than a number. The per-location stock summary for a good should work with text codes, since requisition saving depends on it.

The stock-by-location query in GetOneCodeAllGoodKunCunNum groups KunCun rows by GoodStorageNum for one GoodCode and one operating unit. It quotes GoodCode, but it writes BaseNo bare after `[OperatingUnitNo] =`. When BaseNo is a value like a letter code, SQL Server reads it as a column name and the query errors. If the column is character-typed, a numeric-looking code is probably also compared through implicit conversion instead of as text. The fix is to wrap BaseNo in single quotes, matching how GoodCode is already handled. The rest of the query, including the grouping and ordering, stays as it is.

Other queries that filter on OperatingUnitNo the same way still need a look. The test that saves an outsourced slip should call this method with the text Base value before any stock exists and assert that it returns zero rows rather than throwing.